The lazy-loading navigation properties for `VesselOwnershipAppnFK` and `ExceptionTypeFK` pass only a `WHERE …` fragment to `DTO.VesselOwnershipAppn_X` and `DTO.ExceptionType_X`. Those helpers now expect a complete SELECT statement. As a result these properties no longer load the related record. They should fetch the row whose `EntryID` matches the foreign key again, as they did before.

Today each getter checks whether the FK is at least 1. If the backing field is null, it calls the `DTO.*_X` helper with a string such as "WHERE tbExceptionType.EntryID = " plus the key, takes element [0], and caches it. The fragments around the codebase are inconsistent. Some start with "WHERE", some with lowercase "where", and some have no keyword at all. This suggests callers relied on the helper to build the rest of the query. The same navigation getters in other models are being switched to pass a full "SELECT * FROM tbX WHERE …" string, so the helpers now probably run the text as-is. A bare WHERE clause would then fail.

I could wrap the helpers so they accept fragments again. Instead I'm aligning the callers, so every site passes a complete query against its own table: tbVesselOwnershipAppn and tbExceptionType here. The existing `tbExceptionType.EntryID`-qualified column stays valid because the FROM names that table. The FK >= 1 guard, the caching in the private fields, and the else branches stay as they are. Every other `_X` call site in the project still needs a look, so none keeps passing a bare fragment. A test should pin down that, with a valid FK, each property returns the entity whose `EntryID` equals the FK. It should also check that a second access returns the cached instance.